The draft background updater's options class doesn't fit the current build. It still imports several SolidEdge namespaces it no longer needs. Its logging call resolves `Environment` ambiguously. Its declared defaults no longer match the intended configuration.

In the property grid, the default sheet compare mode should be a full compare of name and size. The layer defaults should be:
- **Template (background) TextBox and Callout elements:** "VALRETIA_Hide"
- **Generated worksheet TextBox and Callout elements:** "_SheetText"

This matters because "Reset" and the bold/non-bold display in the grid rely on these declared defaults. Users currently get misleading defaults.

The options class carries `DefaultValue` attributes that the property grid uses to decide what counts as a changed value and what "Reset" restores. Right now `SheetCompareMode` declares `IgnoreSheetName` as its default. All four TextBox/Callout layer properties declare "VALRETIA_SheetText", whether they describe the template layer or the generated worksheet layer. That is wrong for the template side in particular. Template elements belong on a layer that is hidden, and the generated copies belong on a sheet-text layer. So I set the background-sheet layer defaults to "VALRETIA_Hide" and the worksheet layer defaults to "_SheetText". I set the compare mode to `ECompareMode.FullCompare`, which matches the first entry the form now builds from `FullCompare`, `IgnoreSheetName`, `IgnoreSize`.

The attribute alone does not initialise the property. I still need to look at wherever the instance gets its starting values (constructor or option loading) and make sure it uses the same values. Otherwise the grid would show a freshly created object's values in bold as "changed". Existing saved option files keep whatever they stored. That is intended, since only untouched or reset values follow the new defaults.

On the imports: `LookupTables`, `RunTime`, `Sheets`, `SolidEdgeConstant` and the `Sheet_Extensions` helper namespace are probably unused here. Dropping them shrinks the dependency surface of this file. One of them, or a namespace still imported, probably introduces an `Environment` name as well. To make the error-logging line unambiguous regardless of which namespaces are imported, I qualify it as `System.Environment.NewLine` rather than juggling using-aliases. The behaviour stays the same: newlines are replaced by a space for the log entry, and the message box still gets the original text.

Other code has to agree with this. The form's compare-mode combo now lists `FullCompare`, `IgnoreSheetName`, `IgnoreSize` in enum order and compares against `EUpdateResult.NoUpdate`. I should confirm the enum order matches that combo, since `SelectedIndex` is cast directly. A test should check two things. First, `SheetCompareMode`, the two background layer properties and the two worksheet layer properties report the new `DefaultValue`s through a `PropertyDescriptor`. Second, a newly constructed options object holds exactly those values, so `ShouldSerializeValue` is false for each of them.